Some comments in the viewer sample's settings code sit beside the wrong code or claim more than holds. A note about showing only the alpha byte of the diffuse light colour sits inside the mip-map LOD bias handler. The min-filter handler's note asserts constructor-time event timing. Comments should describe the code beside them accurately.

Inside the try block of the LOD bias text handler there is a comment saying only the alpha byte is shown and that with the default White it is 255, which fits the single-byte grey entry used by txtDiffuse. That code parses txtLODBias into MipMapLevelOfDetailBias and has nothing to do with diffuse colour. The remark belongs where the form fills its fields, at the point where txtDiffuse.Text is set from LightDiffuse.A. I am moving it there unchanged, so it now sits next to the code it explains.

In cbMinFilterChanged, the comment also claims that combo events fire while the constructor fills items. I am not going to check that claim here, so I am dropping that sentence. I keep the part that can be read from the handler itself: smthngChanged is called without a null check, so it throws if the selection changes before a handler is attached. Behaviour stays the same. No statements change, and the exposed null-check issue is left for separate follow-up. A build is enough to confirm nothing beyond comments is affected.